Several names in the codebase say something other than what they do. In RedLaserBall, the method that reads the play field's dimensions is called GetThrowPositionParameters, which is misleading. These names should be corrected so readers aren't confused, with no change in behaviour.

In RedLaserBall, setup either runs right away when Entry.Instance.playField.Inited is true, or waits for PlayField_OnInited and unsubscribes there. Both paths call GetThrowPositionParameters and then SetupInitialPosition. The method reads values from the play field, starting with playFieldCenter taken from the field's transform position. The name suggests throw logic, but the values probably feed the ball's scanning or sweep motion, so GetScanParameters describes it better. It is private and called only from those two places in this class, so renaming it touches nothing outside.

This is part of a wider naming cleanup. SetStickmanAdEncountered is really a typo for SetStickmanAsEncountered, and its callers in StickmanManager and the tests need the new name. TryGetNotification takes a list index, not an id, so its parameter becomes index. None of this changes behaviour, so the existing tests only need to keep compiling and passing with the new names.